When PoiseRegenPerSecond is negative, poise should drain over time, but it actually rises. Separately, OnPoiseFull does not fire when poise lands exactly on MaxPoise. Negative regen should steadily lower poise, and reaching max exactly should count as full.

In the update path, the negative-rate branch passes PoiseRegenPerSecond * Time.deltaTime straight into RemovePoise. The rate is negative there, so RemovePoise gets a negative amount. Its own comment admits this raises poise instead of lowering it, which inverts the intent of a drain. I will negate the rate so RemovePoise always receives a positive amount to subtract. I prefer this to calling the add path with a negative value because RemovePoise is the function meant for lowering poise. Whatever logic it runs on removal probably should still run for a drain, though that needs a look.

The full check compares `_currentPoise > MaxPoise - Mathf.Epsilon`. Mathf.Epsilon is tiny, so when poise is clamped to exactly MaxPoise the strict comparison can fail and OnPoiseFull never fires. Changing it to `>=` lets an exact hit count as full. A test should drain poise with a negative rate and confirm it decreases. A second test should set poise exactly to MaxPoise and confirm OnPoiseFull fires.